The Bing image finder plugin's request-building and XML helpers are padded with temporaries. Values are assigned to a local variable only to be concatenated or returned on the next line. This is the case for the image size filter, the safe search parameter, the final request URI, and the reader, namespace manager and XDocument helpers. The clutter makes these small methods harder to scan than they need to be. The wanted outcome is the same requests and the same parsing with less noise. This matches the tidying being done across the other plugins and the UI.

The method that builds the Bing request URI looks up the OptionImageSize and OptionSafeSearch options. When either is present, it stores the result of GetSearchValue or GetSearchString in a local and then concatenates that local into "&Image.Filters=Size:" or "&Adult=". At the end it copies uriBuilder.Uri.AbsoluteUri into requestURI and returns it. The three private helpers each do the same thing. GetXmlReader wraps XmlReader.Create, GetNamespaceManager wraps new XmlNamespaceManager over the reader's NameTable, and GetXDocument wraps XDocument.Load. Each one assigns to a local and immediately returns it. None of these locals is read twice or inspected, so they add lines without adding meaning.

I will inline each temporary directly into the concatenation or return expression. I considered deleting the helper methods outright, but that widens the change and moves call sites around. Keeping them preserves the structure, and each helper becomes a single return statement. I am deliberately not touching behaviour. The null checks on the options stay as they are, the order of the query appends stays the same, and the Substring(1) handling of uriBuilder.Query is left alone. The calls happen in the same order as before. Inlining only drops the named storage, so there is no evaluation-order or side-effect difference to worry about.

The same cleanup pattern applies in the Google finder, the file system scanner, the Windows Media Player scanner and the UI. I will keep the style consistent there, but nothing in this file depends on those edits. A test should confirm that the generated request URI is unchanged for four cases: no options, only an image size option, only a safe search option, and both. It should also confirm that parsing a sample response still yields the same XDocument and namespace manager.